The focus highlighting and darkening overlay misbehaves in two ways. First, if a panel that was highlighted is destroyed before the highlight is cleared, asking whether an object is highlighted, or clearing highlights, can throw because the stored panel no longer exists. Second, enabling darkening with a different type while one is already showing leaves the old overlay visible, so full and cutout darkening can stack. Destroyed panels should be tolerated quietly, and only one darkening overlay should ever be showing.

Highlighted panels are tracked in _highlightedPanels, keyed by UIPanel with their original depth. IsHighlighted walks the keys and reads panel.gameObject; a comment there already admits that a destroyed key would throw. In the unhighlight path, the panel comes from go.GetComponent<UIPanel>(), which can be null, and is then passed to TryGetValue. I'll guard both places with a Unity null check (panel != null), which also catches destroyed objects through Unity's overloaded equality. That way a dead entry is skipped instead of crashing. I'm not pruning dead keys inside IsHighlighted, because removing entries while iterating the dictionary's Keys would invalidate the enumerator. Whether stale entries pile up enough to need cleaning elsewhere still needs a look.

SetDarkeningEnabled simply reassigns _currentDarkening to the full or cutout object. Because disabling hides only the current one, switching type while enabled orphans the previous overlay in its shown state. I'll pick the next darkening first. If the current one is non-null, different from the next, and its UIShowHideTween reports IsVisible, I'll call Hide(false) on it before swapping. Then I show the new one as before. Requesting the same type again, or starting with no current darkening, must not trigger a hide. The existing show path already skips an overlay that is visible.

Tests should cover a few cases. IsHighlighted should return false without throwing after a highlighted panel's object is destroyed. Clearing a highlight on an object with no UIPanel should be a no-op. Switching from Full to Cutout while enabled should leave only the cutout visible. Re-enabling the same type should keep it visible without a hide/show flicker.